Code that works on connectivities can only reach the owning part as a concrete LDrawPart, and only sees the type as the raw PhysicalT ConnType. It also cannot read an IPhysics object's placement matrix. Shared code such as the global connectivity manager and grid jobs needs all three through the interfaces, without depending on the concrete part or enum.

Today IConnectivity hands out ParentPart and OriginalParentPart as LDrawPart. It exposes the type only as ConnType, a PhysicalT, plus SubType. IPhysics carries just PhysicsType. Any consumer that wants the owner's placement has to work with LDrawPart. Any consumer that wants a connectivity kind has to interpret PhysicalT numbers itself. I want the interface to offer a parent as something that simply has a TransformMatrix. I also want a typed kind from the Studio.Connectivity namespace, and a TransformMatrix on IPhysics itself.

I keep ParentPart as it is and add the new members beside it, so existing callers keep compiling. The abstract Connectivity class can forward the new parent properties to the part properties, casting with "as LDrawPart" on set. That means a non-LDrawPart setter silently yields null, which is a possible trap to watch. The typed kind can be a plain cast of ConnType, which only holds while the Axle to Slider numbering matches PhysicalT. A test should pin that mapping. MatrixItem must delegate all of this to its parentConn and ignore setters. Connectivity also has to start implementing IPhysics and provide TransformMatrix, and every other IPhysics implementer still needs a look.